Status lines that the update module sends back through the task's pipe are not passed on verbatim. A line containing braces can come out altered or fail. Any line the module reports, braces included, should reach the task's own status output exactly as sent.

Today the PipeServer callback in UpdateTask forwards each incoming line with ChangeStatus(s). As I read that call, ChangeStatus takes the line as its format string. A module line holding "{" or "}" is then misread as format items, and probably throws a FormatException for a stray brace. I would rather not escape or double the braces in every incoming line before forwarding it. That rewrites the data and is easy to get wrong. Instead I pass a fixed "{0}" format with the line as its only argument. The text is then never interpreted, and any brace is kept as it is. I also extend the comment there to say why.

To exercise this, the test start module should report its library name in braces. PipeClient.Write also takes a format, so the module writes "UpdateModule: {{{0}}} {1}": the doubled braces come out literal around the file name. Its doc comment needs updating too. The test helper ModuleStatus must expect "UpdateModule: {UpdateCommon.dll} " followed by the hyphenated MD5 from BitConverter. A test then pins down that the forwarded line arrives unchanged, braces intact.